Some of 011's designers and dialogs, not just its explorer designers, set SuperHeaderTypeEnum values the enum doesn't define: Tabs, Caption, ThickSuperHeader, Office2010, PanelHeader, TabControl, SmartPanel and Report. Those forms fail to compile. The header type should accept every value they use.

SuperHeaderTypeEnum currently starts with the SHT_ members. A second block follows for the names that 011's explorer designers and DialogIsolateMembersMore use: [Default], Gradient, Office2007, ClearViewStyle, TranslucentVertical, ButtonCaption and a few others. It ends with the aliases None = SHT_None and XP = SHT_OfficeXP. The editors and dialogs, such as RankAnalysis, PowerSegmentation and the MDX/SQL editors, also pick header types by name, and the enum has no member for several of those names.

The fix is to append the missing names to the designer-name block, before the aliases, and to widen the comment so it says "011's designers". Any of these values that has no case of its own draws no header. The paint code probably already treats unmatched values that way, but I still need to check it. Appending keeps the existing implicit numbers unchanged, which matters if anything stores header types as numbers.

TabLookEnum needs the same extension, adding Office2010 and Office, so the tab looks the same dialogs name also exist.

A test should check two things. First, that each new member parses by name. Second, that a header set to one of these values paints with no header.